The boolean parameter of the pause dialog method and the vehicle-controls method in GameDialogs is just called `a`. Callers and readers can't tell whether true means show or hide, and with the inverted isGamePaused and isKinematic assignments it is easy to pass the wrong value. The parameter should carry a self-explanatory name, and the doc comments should match it. Behaviour must not change.

Dia_Paused takes a bool `a`. It sets the paused panel active to `a`, calls DisableVehControls with `!a`, and shows the MoPub banner when `a` is true. DisableVehControls also takes `a`. It toggles gearpad, breakpad, racepad and the pause button to `a`, enables the van's Rotation component with `a`, and sets TimeController.isGamePaused and the van Rigidbody's isKinematic to `!a`. The method's name says "Disable" but true actually shows the controls, so the single-letter parameter makes a confusing call site worse. In both methods, true means "make this visible", so `show` is the honest name.

I'll rename rather than flip the semantics or rename the methods. Inverting the meaning, or renaming DisableVehControls, would force every caller to change and could slip in a bug. A parameter rename in C# doesn't affect positional callers. Callers that use named arguments like `a:` would break, and I should check that, along with any UnityEvent wiring in the inspector, which binds by method signature and should probably survive. The summary comment mentions "when a is true", so it must be updated too. No logic changes. If I test anything, it should confirm that passing true still activates the controls, clears isGamePaused and leaves the van non-kinematic.